The editor's pipeline settings tree shows only the top pipeline's own settings. A material caster added to the pipeline never appears in the tree. After loading a cascaded LOD chain from an ini file, the second LOD's settings are missing too. Picking a second LOD component from the dropdown replaces the current pipeline instead of cascading the new component from it. Users need to see and edit every part of their pipeline, and they need to build multi-LOD chains from the editor.

Right now `BuildRoot` calls `pipeline.CreateUI` on the root and stops there. `MaterialCasters` and `CascadedPipelines` are never visited, so their rows never get built. `NewLODComponentSelected` looks only at whether the item is a `PelretorPipelineDropdownItem`, and if it is, it always calls `SetPipeline` with a new pipeline. When a pipeline already exists, that throws away the user's current one. If a pipeline exists, I'll pass the item to `pipeline.NewLODComponentSelected` so the pipeline decides how to cascade. Then I'll reload `settingsTreeView`. That method on the pipeline probably needs a check to confirm it exists and handles the item.

In the tree I'll add a recursive `AddRows`. It builds a pipeline's own rows, then each material caster's rows under the same parent. Then it adds each cascaded pipeline as a child, which works because cascaded pipelines are themselves `PelretorPipeline` tree items, and recurses into it so the second LOD's rows nest under its name. `CreateUI` may already attach the cascaded pipeline to the parent, so I'll add it only if `parent.children` doesn't already contain it. Otherwise Reload could insert a duplicate. Pipeline and material caster items now show up as rows of their own. `RowGUI` must not call their `ShowUI` and should let the base draw their display name. Only plain settings rows draw their own control.

The tests should cover three cases. Adding a ColorCaster should show its AlbedoMap label and its opacity toggle. Loading an ini with `CascadedLODChain=true` and a ProxyLOD second section should show a RemeshingPipeline label with its Remeshing Mode popup. Adding Remeshing after picking reduction should keep the reduction toggle visible and also show the remeshing rows.